The test run is flaky when the X server has only just started. WinForms opens the display once, and if the server does not answer yet it fails for every later test. Tests should wait for the display to come up before any windowing code touches it.

Right now `prepare()` sets the working directory and then calls `Glut.glutInit()` once, guarded by `glut_ready`. Nothing checks that an X display is reachable first. When the run starts alongside a fresh X server, WinForms' one-time display open can fail, and everything that uses forms after that breaks. I'll P/Invoke `XOpenDisplay` from libX11.so.6. I retry up to 100 times with a 100 ms sleep between tries, which is roughly 10 seconds. I keep the resulting handle in a static field so a connection stays open for the whole run.

Once `display` is non-zero, every later call returns immediately, so the wait is cheap to repeat. If all tries fail I just fall through and let the old failure surface. The view tests probably build forms without going through `prepare()`. So I make the helper public and call it from the `ViewTests` constructor as well.